Much of the board window's menu and sidebar does nothing when used. Open and Exit in the menu, the Save item, the 1x and 2x zoom items and the toolbar zoom button, the vault item, the shared-maps list and its right-click menu, the Packs and Shared labels, the map preview checkbox, the connect panel's buttons and the launcher update item are all visible but unresponsive. Users expect these to work. They should be able to open an image as a map, switch zoom, manage shared maps with a hover preview, and close the window or the connect panel from these controls.

Right now the form only reacts to a handful of these controls. mnuSaveStrat_Click is bound to mnuSaveStrat alone, so the second Save item in the menu is inert. Zoom1 and Zoom2 are plain Friend subs that call SetZoom(1) and SetZoom(2), but nothing clicks into them from x1 or x2. tvMapList_AfterSelect is an empty handler. Open, Exit, the vault item, the toolbar zoom button, the shared list, the preview checkbox, the Packs and Shared labels, Button2 and Button3, and mnuLauncherUpdate have no handlers here at all. The designer already declares the controls, so the missing piece is the event wiring and a small amount of behaviour behind each control.

Where an existing routine already does the job, I want to reuse it. The second Save item joins the Handles clause of mnuSaveStrat_Click. Zoom1 and Zoom2 get Handles x1.Click and x2.Click. Their signatures take no arguments, and VB allows relaxed delegates for that, so I don't need wrappers. The toolbar zoom button toggles based on DrawingBox1.ZoomF: at 1 it goes to Zoom2, and otherwise it goes to Zoom1. Both Button2 and Button3 hide pnlConnect through one handler. Exit calls Me.Close. The vault item shows frmVault owned by this form. The launcher update item opens the product site through Process.Start.

Open and Add to Shared both set the same image filter on OpenDialog, so I keep it in one constant. Open passes the chosen file to DrawingBox1.LoadMap. Add to Shared copies the file into the Shared folder under the application directory, with overwrite on. It adds the name to lstShared only if the list does not already contain it, so adding the same image twice leaves a single entry. The Load and Remove items in the shared context menu do nothing when nothing is selected. Remove deletes the file and then drops the item from the list. Right-clicking selects the item under the pointer and opens mnuShared only if IndexFromPoint finds an item, so right-clicking empty space does nothing.

The preview is the fiddly part. A single ShowPreview routine takes a path and the control the mouse is over. It shows frmPreview offset from the cursor only when chkPreview is checked and the path is non-empty. It reloads the image only when the path changes or the preview is hidden, which avoids reloading on every mouse move. Otherwise it closes the preview. Over the tree, a null node or a node whose Tag is "folder" counts as empty. Map nodes build their path from strPreviewPack and the node's Tag. I should check that strPreviewPack is always set when the tree is filled. Leaving either list, or unchecking the box, also closes the preview. Entering a list gives it focus so that the wheel and keys go to it. The Packs and Shared labels swap which of tvPacks and lstShared is visible.

Other things to confirm: the Path and File calls need System.IO, so I should check whether the file already imports it. frmPreview also needs a LoadPreview method, and I should check that it exists there. The project also has About and frmPreview behaviour whose details should be checked outside this form.

Tests should drive the real controls. Opening an image should put it on the board at its size. The x2 and x1 items should set ZoomF, and the toolbar button should alternate the board width. The shared-maps test should run the full cycle. That means the file is copied in, the Shared label shows the list and hides tvPacks, and right-click selects the item and shows the menu. Hovering with preview on should load the image, and hovering below the last item should hide it. Load should put the map on the board, and Remove should empty the list and delete the file. Button3 should hide the connect panel. Those tests need a generic event-raising helper alongside the mouse one, and the modal-dialog helper may need to wait for Mono's file dialog.